The IClsDataDefinition interface has been reshaped. GetMetaProperties is now an interface member. The members formerly called TableName and DBFields are now TableOrViewName and DataFields. Description and VisibleToUser are no longer interface members. BillingCycleHistoryDetail still declares the old contract, so it no longer compiles against the interface. It needs to line up with the new shape so the schema definitions keep building and are picked up uniformly.

BillingCycleHistoryDetail currently maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members with those names, and it leaves GetMetaProperties as a plain public function with no Implements clause. Under the reshaped interface, those Implements targets are probably gone. The class also fails to satisfy the new GetMetaProperties requirement. The same mismatch shows up across the other schema classes, which all need the same fix.

I am keeping the class's own member names: TableName, DBFields, Description and VisibleToUser. I only retarget the Implements clauses, mapping TableName to TableOrViewName and DBFields to DataFields, and adding an Implements clause on GetMetaProperties. Renaming the class members instead would break any callers that use them directly on the concrete type. Description and VisibleToUser stay as ordinary public properties with their current return values, and I just drop their Implements clauses. Anything that reads them through the interface will need a look, because it can no longer reach them that way.

Behaviour does not change. The meta properties still add "BillingAccount" as an action class, and DBFields still lazily builds m_DbFields from GetFields. A build of the whole solution is the main check. A quick test should confirm that casting to IClsDataDefinition and reading TableOrViewName and DataFields returns the same values as TableName and DBFields.